Registering with an email address that another account already uses still shows "User Registered". The app then fails at sign-in with only a vague authentication error. Registration should instead be refused with a toast naming the real cause, and nobody should end up signed in. This matters because users who get the vague error never learn that the address is taken.

Today SignUp calls CreateUserWithEmailAndPassword without awaiting it. It shows "User Registered" and calls SignInReg straight away, so the outcome of account creation is never seen. The sign-in can even start before the account exists. When the address is already in use, the user sees the success toast and then an authentication failure that does not explain why. My fix is to make SignUp async and await CreateUserWithEmailAndPasswordAsync, so the existing catch receives the error. The success toast and SignInReg then run only after creation has actually succeeded. The catch's toast should read "Sign Up failed - " followed by the exception message, but I still need to confirm that text. The password reset has the same fire-and-forget pattern, so I will await it too and toast the error message if it fails. I will also switch AddOnCompleteListener to the single-argument overload in both sign-in paths.

For tests, accounts should be cleared before each test instead of lingering for the whole process. The test class comment needs updating to match. The registration test should register an address while online, log out, and register the same address again under another name. It should assert the "Another account already uses" toast, the absence of "User Registered", and that no user is signed in.